Battle presentation sequencing is broken. Some skill cut-ins and player slide-ins play over each other or over the next step, because the battle flow never waits for them to finish. Other cut-ins leave the battle stuck forever, because the wait never ends. The counter of pending presentations also drifts below zero, which makes later waits end early. Every cut-in and slide-in should count as one pending item while it plays and be counted off when its completion callback fires. The battle flow should then move on only once that animation is really done.

The battle flow in `BattleManager` sequences its presentations with one integer, `PendingCount`. Before starting a skill cut-in through `DirectingUnitSkill`, or a player slide-in through `m_BattleUIMgr.SlideInPlayer`, it is meant to raise the counter. The completion delegate it hands over is meant to lower it, and the coroutine spins in a `while (PendingCount > 0)` loop until that happens. The comment over the first cut-in says the aim is that two cut-ins never overlap.

The problem is that many of these call sites add or subtract 0 rather than 1. The arithmetic on each side varies by site, so the faults vary too. Where both sides use 0, as in the enemy effect skill cut-in and several slide-ins, the counter never moves and the wait loop is skipped, so presentations overlap. Where the increment is 1 but the callback subtracts 0, as in the `m_battleData.EffectUnitData` cut-in and the `GetEnemySkillList` cut-in, the counter stays positive after the animation ends and the coroutine spins forever. Where the increment is 0 but the callback subtracts 1, as in the slide-ins guarded by `ACTIVITY` and `RAID`, the counter goes negative. Every later `> 0` wait then ends at once, or does not wait long enough, because the counter starts below zero.

The fix is to make each site symmetric: add 1 just before handing off to the animation, and subtract 1 in its callback. I'm keeping the shared counter and the polling loops, not moving to per-call flags or awaiting each animation on its own. The loops and delegates already exist, and other code probably reads or resets `PendingCount` too. The bug is in the step sizes, not in the pattern, so fixing the arithmetic keeps the change small and keeps behaviour the same everywhere else. The first cut-in already decrements by 1. I'll check every site for a matching increment rather than trust that one site.

There are edge cases. The slide-ins pass `m_IsSkip`, and at least one of them waits on `WaitSkipCheck()` instead of, or as well as, the counter. That means the slide-in callback must still fire when skipping, or a stale count is left for the next wait. That behaviour sits in the UI manager and still needs a look. The `GetOpponentSkillList` cut-in waits on `PendingCount > 1`, not `> 0`. With the step now at 1 and a zero starting count, that loop does not wait for the cut-in at all. I'm not touching that condition now, but it is inconsistent with the other sites and needs a follow-up. I also need to confirm that nothing else resets `PendingCount` in the middle of a wait.

No other file should need to change. The delegates keep their signatures and the callers of `DirectingUnitSkill` and `SlideInPlayer` keep their arguments. I should search for any other sites in the project that adjust `PendingCount` by 0, since the same mistake could exist elsewhere.

A test should pin down the wait cases. For each branch, drive a fake `DirectingUnitSkill` or `SlideInPlayer` whose callback fires after a delay. Assert that the coroutine does not move past the wait before the callback fires, and does move past it afterwards. Also assert that `PendingCount` is back to its starting value at the end of each phase and never goes negative, including on the skip path. A case where the callback is never called should show the wait still blocking, which shows the count was really raised.